The system arrow cursor ID is written as the bare number 32512 here and in several other places. Readers have to know or look up what the number means. Each copy can also drift from the others. The cursor IDs should be referred to by name so that the code reads clearly and every use stays in step.

When this code rebuilds the cached arrow art, it calls ClassicCursorArt.FromWindows with the literal 32512u and the settings' edge. Any failure is swallowed, and a null result leaves the old bitmap in place. The comment next to it has to explain that 32512 is IDC_ARROW, which shows the number doesn't explain itself. The same number also appears in the LoadCursor calls that calibrate NativeRatio, and in the CursorIds table. That table's own comment says its values must match ClassicCursorArt's IDC_ ids.

I'll pass ClassicCursorArt.ARROW here and reword the comment to match. This is the same named constant the other call sites switch to, so the ID has one definition. The LoadCursor sites get a cast to int, though new IntPtr would also accept the constant without one. The value doesn't change, and the try/catch and null fallback stay as they are. A test only needs to confirm that ARROW equals 32512, so the arrow still loads the same way.